Every property accessor in the master data classes wraps its field access in an explicit cast. Getters return `(int)_field` or `(bool)_field`, and setters assign `(ObscuredInt)value` or a fully qualified `(CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)` cast. The fields already convert implicitly to and from the plain types, so these casts are noise repeated across dozens of properties and several files. Some comments even describe the casts as the mechanism. I want the accessors to read as plain assignments and returns, with comments matching, and no change in behaviour.

Each property in this class follows one pattern. It is public and typed `int`. It is backed by a private field such as `_id`, `_startAt`, `_weight1` or `_shopCategoryId`, which is an `ObscuredInt`. The getter returns the field through an explicit `(int)` cast. The setter first sets the matching `__isset` flag and then stores `(ObscuredInt)value`. Id, StartAt, EndAt, PaymentType, Price, TicketId, the seven weights, BannerId, the five DisplayUnitIds, Priority, TopicPriority, Type, the buy limits, the special prize fields, LockInterval, NoviceLimitTime and the reward, news and shop category ids all repeat it. A sibling class does the same with an `ObscuredBool` behind IsInvisible.

The casts add nothing. A doc comment on a related class already says that reads and writes go through the implicit conversions of these types. In C#, an explicit cast on a type that defines an implicit user-defined conversion calls that same operator. Writing `return _id;` against an `int` return type, or `_id = value;` into an `ObscuredInt` field, therefore compiles to the same operator call. The generated code should be identical; only the source gets shorter and more uniform.

One alternative would be to change the backing fields to plain `int` and `bool`, which would also remove the casts. That changes what the classes store and how the fields are represented, which is outside the scope of a cleanup. It would also make the existing comments about the obscured representation wrong. I keep the field types as they are and touch only the accessor bodies.

The setters must keep their order and their flag handling. Every assignment still sets `__isset.<name> = true` before storing, including assignments of 0 or of the current value, as one of the comments points out. Only the right-hand side of the store changes. I also need to confirm that the conversions really are implicit in both directions for every obscured type involved: `ObscuredInt` to and from `int`, and `ObscuredBool` to and from `bool`. If one direction were explicit-only, that accessor would fail to compile rather than behave differently, so the build itself will catch it. Any property that uses some other obscured type needs the same check before its cast comes out.

The same pattern appears in the other master data classes, so they all need the same treatment to stay consistent. Those include the world class with NextWorldId, BackgroundId and BgmId, and the area class with WorldId, NextAreaId and SortId. Comments that describe the cast as doing the conversion need rewording. Examples are the one on `Id` and the summary on the `_id` field that mentions "the (int) casts in the getters". I will search the project for remaining `(int)_` and `(ObscuredInt)` patterns in accessors so none are left behind.

A test should pin down that behaviour is unchanged. For a representative set of properties, assigning a value and reading it back must return the same `int`. The test should cover 0, negative numbers, and `int.MinValue` and `int.MaxValue`. It should check that the matching `__isset` flag becomes true after assignment, even when the value is 0. It should also check a `bool` property round-trips both `true` and `false`. Because the same tests should pass before and after the edit, they confirm that removing the casts only tidied the source.